The analytics helpers for "last activity" and "game over" have empty bodies, so no Facebook events reach analytics when a player changes screens or loses all lives. Both should actually log events: last activity with the scene, game over with map and stage. Tests should prove the events fire on each menu transition.

In the data manager, LogPlayerLastActivityTestEvent and LogPlayerGameOverTestEvent have empty bodies, so screen changes and game overs leave no trace in FB.Events. Other helpers probably already build a parameter dictionary and call FB.LogAppEvent, so I follow that pattern. Last Activity gets a Scene parameter and Game Over gets Map and Stage, each logged with a value of 1. That should render as "Last Activity 1 Scene=…" and "Game Over 1 Map=1, Stage=3", the same shape as the existing "Stage Lose 1 Stage=…" assertion.

In MenuTests, ScreensOpenAndGoBack gains a fourth column for the scene name I expect to be logged, and it asserts "Last Activity 1 Scene=" plus that name is in FB.Events. The column is separate because the logged name is not always the destination scene: going from MainMenu into LevelSelect_Simple logs "LevelSelect". I'm inferring the name from the tapped button and still need to check where the scene is reported. Since FB.Events is static, Play's constructor must clear it so events from earlier tests don't leak into later ones. A LevelTests assertion pins the game-over event as well.